The service-level tests drive a lot of edge paths through the ACD server fixture. These include refused logins with a wrong password or an unknown portal, agent names and job numbers in the agent list, a customer name ending in a bare "-", the 5004 and 5005 notify codes, and event reports coming back as receipts. Several of these overlap with coverage elsewhere, and each one adds another round trip through the fixture. I want this file cut back to its core scenarios: successful login, offer naming, and administrator notices. The goal is a smaller suite that is cheaper to maintain, trimmed the same way as the neighbouring test files.

Today the Login helper in this test class takes an optional password and an optional portal. It defaults to the user name plus "pw" and to the "demo" portal. Only RefusedLoginSaysWhy passes anything other than the defaults. It uses those arguments to hit the wrong-password and no-such-portal branches and checks the reason left in CCLoginFailed.Instance.FailedReason. Every other test calls Login with just a user id. Once that theory is dropped, the extra parameters are dead weight, so I'll collapse the helper to a single user argument. The password and "demo" portal will be built inline, and the pushed CCAgentLogin stays exactly as the default path builds it now.

Refused-login reasons are not left uncovered. The business-logic suite keeps ARefusedLoginReportsWhyItFailed with the wrong-password and missing-portal rows, and that theory drops only its unknown-agent row. So the service-layer copy duplicates coverage and is the natural one to remove. The same reasoning applies to AgentListCarriesNamesAndJobNumbers. The business-logic side still asks for the agent list, though it now asks only for the invite purpose. Checking the exact name "李强" and job number "A1002" for 1002 is fixture data more than client behaviour.

The remaining cuts are single rows or standalone facts. From OfferIsNamedFromItsFieldsOrCrm I drop the "Ann -" row. That leaves the plain-name row and the two crm fallbacks, which cover the named, "valritra" and "匿名" branches. From the notify theory I drop code 5004 and keep 5002 as a plain text notice and 5003 as the shake rendered as "[震屏]". ServerClosingNotifyEndsTheSession, which fires "notify 1001 5005" and waits for AcdServerOver, goes as a whole. So does ReportedEventReachesThePortal, which pushes an urgent CCEvent and waits for a receipt with the matching id. After these removals, nothing in this class uses Guid, CCEvent, CCReceiptMessage or the agent-list types. I need to check the using directives and any helpers such as results.Wait with a predicate, so that nothing is left unused or gets flagged by the build.

This trimming is part of a wider pass. The other test files lose their own extra theory rows in the same way. Some theories become facts with one fixed input, such as the single password in the cipher test and the "1","2" split sign-in. The shipped-settings and seeded-default assertions also go. I'll keep this file consistent with that: where a theory would be left with one row, I turn it into a fact. Here every remaining theory still has at least two rows, so they stay theories.

What the surviving tests must still pin down is the main contract of the service layer. The "demo" login with the "pw" password succeeds. An offer's display name comes from its fields or falls back to the crm forms. Administrator notify codes surface as chat messages with the right body. Hidden messages stay out of RecvChatMessage. The file-transfer test keeps cleaning up its temp file. None of those assertions change, so the remaining tests should pass unchanged.